When calibration fails because paper is still in the scanner, the wizard tells the user they have no right to save the calibration. The message is wrong and misleading. The user should be told that paper is present, so they know to remove it and retry.

GetCalibrateErr maps each XCALIBRATE_RTN_VALUE to a string ID. The XCALIBRATE_E_PAPER_EXIST case currently returns IDS_CALIBRATE_RTN_NO_RIGHT_TO_SAVE. That looks like a copy-paste slip: the case reuses a string meant for a permissions failure. No existing calibrate string describes leftover paper. IDS_SCAN_PRE_PAPER_NOT_EXIST, used for XCALIBRATE_E_NO_PAPER, says the opposite, and falling back to IDS_CALIBRATE_RTN_FAIL would throw away the specific cause. So I want a dedicated IDS_CALIBRATE_RTN_PAPER_EXIST ID.

I'll add it to the strID enum after IDS_CALIBRATE_RTN_FAIL, ahead of the explicit IDS_SUCCESS = 53. I still need to check that the implicit values up to that point stay below 53 so nothing collides. The resource tables probably also need text for the new ID in every language. In the existing GetCalibrateErr test I'll assert that XCALIBRATE_E_PAPER_EXIST maps to the new ID, so it can't silently fall back again.